The comment on upgrade node 1020 ("Broke Blacksmithing") says its dependents unlock at level 2 or 3. That no longer matches the unlock requirements. Anyone balancing or reading the upgrade tree gets misled. The comment should state the actual levels the branch nodes require.

Node 1020 is the hub for the blacksmith and fusion branch. Its comment says nodes 1021 through 1026 and lock 1990 hang off it at level 2 or 3. The dependents' unlock levels are being settled elsewhere: most of them will require level 3 of 1020, and 1025 will require level 5. So the "2 or 3" wording is stale. I'm only fixing the comment so it describes the real gating. The 1020 entry itself stays as it is, still requiring level 2 of 1010 and keeping maxLevel 25.

I still need to check each case from 1021 to 1026, plus 1990, and confirm its unlockLevelsRequired for node 1020 really matches the new comment. That matters most for 1025. The comment is only trustworthy if it matches the data. A useful test would iterate over those ids and assert that the level each one requires of 1020 is 3, or 5 for 1025.